Battle voice playback for party characters is missing. Bosses already have a per-boss entry that selects their voice set, but party characters have nothing comparable, so voices cannot be picked by character. Each party member should get its own voice set in battle.

Today the class keeps boss_voi_tbl_idx, one entry per boss, and a routine a few lines above returns a tbl_idx for it. Nothing does the same for party characters. btl_voi_start_tbl is laid out in pairs: column 2n gives the first voice and column 2n + 1 gives the count. So a character needs only a pair index n. The character number is what sits in scr_hensu[269 + slot]. I'll add a chr_voi_tbl_idx array with one entry per character number, mirroring the boss table, plus a small chr_voi_idx_get(app, chr_no) that just reads it. That gives callers one lookup point that matches the boss side. I'm not putting character entries into the boss table, because that would mix two index spaces.

The array is declared here, and it still has to be filled wherever boss_voi_tbl_idx gets its values. A test should check that each character number maps to the expected pair. It should also confirm that a chr_no out of range isn't passed in, since the getter doesn't check bounds.